In AlertService.ListAsync, the list of the user's alerts is held in a local named userLogins. That name describes something it is not and misleads whoever reads the method. The variable should be named for the alert data it holds, with no change in behaviour.

ListAsync queries CoreRepo.Alerts.Items without tracking and keeps the rows whose UserLoginId matches the current EntityLogin's LoginId. It projects each into an AlertDataDto that includes a PpGroup taken from the purchase group name, orders them by CreatedDate descending, and assigns the list to res.Alerts. The result is stored in userLogins, which reads as if the method were fetching logins. The same kind of misnaming turns up elsewhere: _marketList holds a single market, and purchasedVolumeSum holds a list of approved nominations rather than a sum. So this belongs to a wider naming cleanup.

I'm renaming the local to alerts, which matches the property it feeds. I considered assigning the query straight into res.Alerts instead. I'm keeping the local so the edit stays a pure rename and matches the others in the cleanup. The query, the filter, the ordering and the returned QueryResult stay exactly as they are. Because the local is scoped to this method, nothing else needs to change. A test is only needed to confirm that the current user's alerts still come back newest first.